The device ID helper in BrareRo.Helper is hard to follow because of vague local names. The settings store is called `set`, the token reader is `reader2` and the token buffer is `datas`, and the early-return path assigns to `uuid` only to return it straight away. Please tidy the names and that path so the method reads clearly. What callers get back must not change at all.

`GetDeviceUniqueId` first reads `ApplicationData.Current.LocalSettings.Values` into a local called `set`. If the "DeviceID" key exists and its value is non-empty, the method stores that value in `uuid` and returns it. Otherwise it tries to get an adapter ID. If that yields nothing, it falls back to `HardwareIdentification.GetPackageSpecificToken(null).Id`, reads the bytes through `reader2` into `datas`, and formats them with `BitConverter.ToString`. It then hashes the result with `MD5.GetMd5String` and writes it back under the key. The behaviour is fine; the names are the problem. `set` reads like a verb, and `reader2` suggests an earlier reader that may exist in the adapter branch, which I should check before picking a name.

I'll rename `set` to `settings`, `reader2` to `reader`, and `datas` to `tokenBytes`, and have the cached path return `settings[key].ToString()` directly. The cached path still reads the settings value twice, first in the emptiness check and then in the return. Caching it in a local would also work, but it isn't needed for a rename. Everything is local, so nothing outside the method has to change. The reuse of `reader` is fine as long as no other variable of that name shares its scope. Tests should pin down three things: a stored non-empty ID comes back unchanged, a fresh ID is the MD5 hash of the chosen source, and repeated calls return the same value.